The code that reads the UnionPay JSON replies in the payment detail, payment search and refund paths is hard to read. Every field read casts the value to object before turning it into a string. This makes simple checks on return_code, return_msg, result_code and out_trade_no look more complicated than they are, and the noise repeats across all three methods. I want these reads to be plain and easy to follow, so the success and failure branches are easier to review and maintain. The messages, codes and result values the methods produce must stay exactly the same.

Each of the three handlers does the same thing once it has a non-empty response. The handlers log as Pay_Detail, Pay_Search and Return_Detail. Each one deserializes the response into a JObject called reply. It compares the string of reply["return_code"] with "01" and on mismatch builds a failure message from return_msg. Otherwise it reads result_code, and when that equals "01" it stores out_trade_no into UnionPayParm.CardNo. Every one of those reads is written as ((object)reply["..."]).ToString(). The cast adds nothing. The JObject indexer already returns a JToken, which has a parameterless ToString, and calling that method through an object reference still reaches the same override. So the casts only add parentheses and make the comparisons harder to scan.

I plan to drop the cast and call ToString directly on the indexer result at each site. That covers return_code, return_msg, result_code and out_trade_no in all three methods. I considered pulling the repeated parsing into a shared helper, since the three blocks are nearly identical. I am holding back because the methods differ in their message prefixes ("支付失败" versus "退款失败") and in their log text, and possibly in later branches I am not touching. A helper would turn a readability cleanup into a behaviour-sensitive refactor. Switching to typed access such as Value<string>() would also change semantics for non-string tokens and null handling, so I am not doing that here.

On edge cases, removing the cast leaves behaviour the same in every path the code reaches today. If a key is missing, the indexer yields null. The old form then threw a NullReferenceException from ToString, and the new form throws the same exception at the same point, so this edit neither fixes nor worsens that path. If it matters, it deserves its own change. For numeric or nested tokens, the text produced by JToken's ToString is identical with or without the cast, so the "01" comparisons behave as before.

Nothing else should need to change. The variables flag, flag2, resultCode and the text3/text5 aliases remain as they are. The result values 1 and -1 and the messages written to UnionPayParm.msg are untouched. The Return_Detail success branch still logs "Pay_Detail 支付成功！", which looks like a copy-paste label, but I am leaving it alone to keep this change purely cosmetic.

For tests, I would feed each handler canned JSON replies and assert the outcome. The cases are a return_code other than "01" with some return_msg, return_code and result_code both "01" with an out_trade_no, and a return_code of "01" with a different result_code. The assertions should check the returned result, UnionPayParm.msg and UnionPayParm.CardNo, and confirm they match the behaviour from before the cleanup. A case with return_code sent as a number rather than a string would also confirm the string comparison is unchanged.